When building an O2 spatial index, each leaf node's recorded start position in the shape output stream is wrong. A reader that seeks to a node's first shape position lands after that node's seed shape, which is the shape the node was built around. So it either skips the seed shape or reads the next shape's record. Lookups through the spatial index then return the wrong shapes. Node positions need to point at the start of the node's first written shape, so that shapes read back match their nodes.

In the node-building loop of the compilation code, the smallest unused shape is picked as the seed. Its entity is written to shapesOutputStream through entityReader.WriteEntity, it is marked Used and stored in ShapeData[i], and only then is filePosition read from the stream. Because the position is taken after the write, it marks the end of the seed's record, not its start. This position is probably what ends up as the node's FirstShapeFileIndex. Any reader seeking there would skip the seed.

The fix is to capture shapesOutputStream.Position just before the seed entity is written, and drop the later assignment. I could instead subtract the record size afterwards, but entity sizes may vary, so reading the position up front is the simpler and more reliable choice. Later uses of filePosition in the loop still need a look, to confirm they mean the start of the node's shapes and not the end of the seed.

The test should build a tiny index with two shapes. The first, "Thames", gets a large extent and entity 0. The second, "Oxford", gets a small extent inside it. Oxford should then be chosen first as the smallest shape and written at position 0. That choice probably depends on the third EntityCompilationData argument or on extent size, so I'll check it. After CreateNodeTree, the test reads the leaf nodes back with VectorNode.FromStream and GetLeafNodes, seeks the shape stream to nodes[0].FirstShapeFileIndex, and asserts that the entity read there has the description "Oxford". This pins down that the node's index points at its seed shape's record.